The window menu's Nearby, Transfer preferences, Change coordinator, Switch user and Sign out entries are wired with ad-hoc inline code in more than one place. The main window constructor, for example, opens the nearby and coordinator windows directly, while the menu set-up calls other helpers. So the same command can behave differently depending on which code path built the menu. Each of these commands should do one well-defined thing wherever it is attached, so the menu behaves the same everywhere and is easier to maintain.

Right now the window menu set-up creates nearbyMenu, transferPreferences, coordinatorMenu, switchUser and signOut and attaches anonymous lambdas to them. Those lambdas call StartNearby, PreferencesDialog, CoordinatorDialog, SwitchAccount and SignOut. The constructor in the other part of MainWindow builds its own Nearby and Change coordinator items with yet more inline code: it constructs NearbyWindow and CoordinatorWindow and shows them directly. Two routes to the same user action can drift apart, and an anonymous lambda gives nothing to point at or reuse.

I want one named Click handler per command, attached everywhere that command appears: NearbyOpen, PreferencesOpen, ChangeCoordinator, ReloginClick and SignOutClick. The constructor is already moving to NearbyOpen and ChangeCoordinator, so the menu set-up should use the same names rather than keep its own lambdas. I'm leaving mode, hide and exit as they are. They are one-liners (ToggleWindowMode, minimising, Close) with a single wiring point, so naming them buys nothing. I still need to check whether the older helpers StartNearby, PreferencesDialog, CoordinatorDialog, SwitchAccount and SignOut are still called from anywhere else. If they are not, they should go or be folded into the new handlers so there is just one implementation of each action.

The Opened handler on windowMenu stays the same. It disables coordinatorMenu while an account action or UI actions are pending, and it disables switchUser and signOut in the same cases and also unless engine.IsAuthenticated is true. The new handlers depend on that gating, so it must keep applying to these items. It is probably worth having the handlers tolerate a stale click too, since a sign-out could finish while the menu is open. A test should check two things. First, that each menu item, from either construction path, triggers the same window or action. Second, that the enabled states still follow accountActionPending, Ui.PendingActions and authentication exactly as before.